The protective-order contract no longer matches the rest of the order model. It refers to state and direction names that the current types probably do not define, so it likely does not build. There is also no single check that a stored protection intent and its reviewed plan are internally consistent before the code trusts them. I want the file aligned with the current state and direction vocabulary. I also want a way to reject a malformed protection plan or intent: bad identity, timestamps, stop, nominal risk, OCA target, or missing claim and paper-session evidence. Corrupt journal records should fail loudly, not feed risk decisions.

Three places in this contract use names that seem to belong to an older vocabulary. `MayHaveTransmitted` excludes `Prepared`, `StoppedBeforeSend` and `Cancelled`. The progress table allows transitions into `Rejected`. The nominal-risk calculation branches on `TradeDirection.Long`. The transition table already sends `Prepared` to `Discarded`, so `Discarded` is the pre-send abandonment state, and `Cancelled` is probably not a member at all. The neighbouring code models the parent as an order with an `OrderDirection`; the OCA evidence code elsewhere compares `draft.Direction == OrderDirection.Buy`. So the long check should be `OrderDirection.Buy`. The terminal outcome after a claim should be `TerminalBeforeProtection` rather than `Rejected`, in both rows of the table that mention it.

For `MayHaveTransmitted`, I replace `Cancelled` with `Discarded`. A discarded intent never got past `Prepared`, so it cannot have reached the broker. Treating it as possibly transmitted would block or confuse reconciliation for nothing. `TerminalBeforeProtection` stays counted as possibly transmitted, which is right: it is reached only after a claim.

The missing piece is validation. Right now nothing in this contract checks a plan or an intent as a whole, so a journal record with a zero stop, a negative trail, or a target that reuses the stop's order id would flow straight into evidence and risk code. I add `ValidatePlan`. It first requires an exposure and delegates to `OrderLiquidationContract.ValidatePlan`, so the exposure rules live in one place and are not copied here. Then it requires a positive stop, and a positive trailing amount when one is present; the `is <= 0m` pattern leaves a null trail alone. It also requires `NominalStopRisk` to equal what `NominalRisk` recomputes from the exposure, stop and trail. A recorded figure that does not replay exactly means the plan was edited or computed under different inputs. If an OCA target exists, it needs a positive price and its own reservation on the same client id. That reservation's first order id must differ from the exposure's. Otherwise the two legs would collide, and the evidence code, which looks each leg up by reserved id, would find the same order twice.

`Validate` covers the intent. It needs a non-blank id, a defined state enum value (guarding against junk integers from deserialisation), a real creation time, and an update time not earlier than creation. Then it runs `ValidatePlan`. Once an intent has left `Prepared` and is not `Discarded`, a transmission was claimed. So I require a non-default `TransmissionClaimedAtUtc` and a `PaperConfirmation` whose connection equals the exposure's connection and whose account equals the parent draft's account. That ties the claim to the paper confirmation that authorised it. This mirrors the frozen-after-Prepared rule the progress check already documents.

A `Discarded` intent is exempt from the claim evidence because it never claimed. Its plan is still validated. `NominalRisk` throws on an unknown multiplier, and `ValidatePlan` lets that propagate: an unreviewable stop is invalid anyway. Operator precedence in the OCA clause matters. The `&&` binds the target pattern to its own parenthesised conditions, so a plan without a target skips them.

Tests should cover these cases. A discarded intent reports no possible transmission. Progress into `TerminalBeforeProtection` is accepted from `TransmissionClaimed`, `SentAwaitingBroker` and `Uncertain`. A buy entry measures adverse movement downward. `ValidatePlan` rejects a zero stop, a non-positive trail, a tampered nominal risk, and a target with a zero price, a missing reservation, another client id, or the stop's own first id. `Validate` rejects a sent intent without a claim time or with confirmation from another account or connection, and accepts a prepared one without either. Callers that load intents from stores probably need to call `Validate`, and that still needs a look.